The lane-building code is noisy. Picking a lane base or a bridge type from an enum plus a slot index or random offset is wrapped in casts that add nothing, sometimes going through int and straight back. The bomb's position is also rebuilt field by field from a vector that could simply be assigned. This makes a fiddly part of the code harder to read and review. I want these expressions in their plainest form, with exactly the same behaviour: the same lane bases per slot, the same bridge choices and the same bomb placement.

Lane setup picks a prefab from LaneBaseDictionary_ by adding the slot index NowTypeList to a base member. CLEAR_GOAL uses CLEAR_GOAL_L, so slot 2 lands on CLEAR_GOAL_R. The NONE/default branch uses NORMAL_L. The GAMEOVER_GOAL branch always uses GAMEOVER_GOAL_L. Every lookup is wrapped in a cast to eLANE_TYPE. The CLEAR_GOAL one even casts the base to int first and then casts the sum back. The GAMEOVER_GOAL one casts a value that is already eLANE_TYPE. The bridge choice does the same with BridgeType: BRDTYPE_L or BRDTYPE_R plus Random.Range(0, 2) * 2, cast back to BridgeType. In C#, adding an integer to an enum already gives the enum type, so all of these casts only add noise.

I'll drop the casts and let enum-plus-int arithmetic carry the type. This relies on each enum's underlying type being int, or at least accepting NowTypeList and the Random.Range result without an explicit conversion. I still need to check the declarations of eLANE_TYPE and BridgeType. If either uses a narrower underlying type, the bare addition won't compile and those casts have to stay. NowTypeList is used to index _LaneParentList, so it is probably an int, but I'll confirm that too.

The bomb position is built with new Vector3(BombPos.x, BombPos.y, BombPos.z). If BombPos is a Vector3, a direct assignment copies the struct and gives the same result. I'll check its declared type before relying on that. If it turns out to be some other vector type, I need to make sure any implicit conversion keeps the same values.

I'm deliberately not reworking the index arithmetic itself, for example into lookup tables or explicit switch arms. The comments document the offset scheme, and callers pass _L, _C and _R variants that fall through to the default branch. Changing that would be a behavioural change, not a cleanup. A test should pin down the mapping: CLEAR_GOAL in slots 0–2 resolves to CLEAR_GOAL_L + slot (slot 2 being CLEAR_GOAL_R), GAMEOVER_GOAL gives GAMEOVER_GOAL_L in every slot, and NONE or any other value gives NORMAL_L + slot. It should also check that the bridge choice is only ever BRDTYPE_L or BRDTYPE_L + 2 for the L goal side, and likewise from BRDTYPE_R for the R side.